The front-end restart limit does not behave as intended. Long, healthy runs are treated as failed while quick crashes are not, and the limit is checked against the total number of launches rather than failed ones. When the limit is reached, the app is stopped but then launched again anyway, so it never really gets disabled. The bank switcher is also handed a fixed secondary engine address that ignores the configured surface network, which breaks loopback test setups. Only rapid, repeated crashes should count toward the limit, reaching it should leave the app off, and the secondary address should follow the configured network.

Right now FailedLaunchCount returns FLaunchCount, so it reports every launch, not just the failed ones. The failure test in the launch path compares (DateTime.Now - FLastLaunched).Milliseconds with FailedLaunchTimeThreshold. Milliseconds is only the 0–999 part of the elapsed time, and the comparison uses "greater than", so it marks long runs as failures and lets quick crashes through. I'll switch to TotalMilliseconds and "less than": a launch that ran for less than the threshold is a failure. FailedLaunchCount should return FFailedLaunchCount.

The limit check uses LaunchCount > MaxFailedLaunches. That caps total launches, which the stated intent does not support. I'll compare FailedLaunchCount >= MaxFailedLaunches and keep the rule that a limit of 0 means no limit. The larger problem is that after Stop() the method carries on into the try block and starts a new process, so the app is never actually disabled. Returning Task.CompletedTask right after Stop() fixes that. The KeepRunning loop in Program loops while !app.Stopped, so once Stop sets Stopped, the supervisor also stops calling Run. I'm not adding a reset of the failure count after a healthy run. Failures accumulate over the process lifetime, and that stays as it is.

The environment block sets SECONDARY_PC_ADDRESS to a fixed literal. The test setup points SURFACE_NETWORK at loopback, so that value has to come from SurfaceAddress.EngineB.ToString() instead. The meter padding currently reads bounds.left and bounds.right. I'm moving it to bounds.X and bounds.Y, but I still need to check the bounds type and confirm those members mean left and right padding. Tests should cover four things: FailedLaunchCount stays at zero for launches that run past the threshold; it increments for launches shorter than the threshold; once MaxFailedLaunches is reached, Stopped is set and no further process is started; and the secondary address reflects the overridden network.